The near-zero check that shapes, geometry and export code rely on is called through an unclear name, tVuE.XVuG.cVuv, so callers can't tell what it does. Every caller should use a clearly named numeric helper, with tolerances and results unchanged.

In this shapes file there are two places, the square-corner shortcut and the stroke path-building branch, that decide whether a radius counts as zero by calling tVuE.XVuG.cVuv(radius, 1e-05). The comment above the first one already says what the call means: a radius within 1e-05 of zero is treated as square. The name itself says nothing. I am pointing both calls at Utilities.Numerics.NumericExtensions.IsZero with the same 1e-05 argument, so the behaviour and the tolerance stay as they are.

I use the fully qualified global:: form rather than adding a using directive, because this file probably keeps other cryptic namespaces and aliases around, and full qualification avoids name clashes. The same change runs through the other callers: border width, rotations, margins, Polynomial.IsZero and the rest. Each one keeps its own tolerance literal. A test should confirm that radii just inside and just outside 1e-05 give the same branch as before, and I still need to check whether the boundary itself is compared inclusively.